Randomly spawned clouds in CloudMgr all appear along a single diagonal line running from the spawn area's minimum corner to its maximum corner, instead of being scattered throughout the area. They should be spread across the whole volume so the sky looks natural.

Right now the spawn position comes from Vector3.Lerp(bounds.min, bounds.max, Random.value). That uses one random factor for all three axes, so x, y and z move together and every cloud lands on the straight line between the two corners. The comment above it even says so. The fix is to draw each axis on its own, using Random.Range(bounds.min.x, bounds.max.x) and the same for y and z, and build the Vector3 from those three values. Then positions fill the box. I'm leaving the velocity Lerp between velocityMin and velocityMax as it is.

If bounds is flat on some axis, where min equals max, Random.Range just returns that value, which is fine. I'll also rewrite the comment so it describes the new behaviour. A test should spawn many clouds and check two things: every position stays within bounds, and positions are not collinear along the diagonal, meaning the per-axis normalized fractions differ.